The collection wrappers' Add and FindName methods, starting with the line-type collection, build each result in a throwaway local and then return it. That is noise in code repeated across many wrappers. It should return the new wrapper directly, with behaviour unchanged, including null for a missing name.

In the line-type collection, Add wraps the result of this.Wrapper.Add(LineTypeName) in a new IxreNia.cvdLineType. It stores that in a local called vd and returns it. FindName does the same with the looked-up lt once the null check has passed. The local does nothing, and the same pattern repeats in the light, layer, layout and section-clip collections and in the LUnits clone. So I am making the same cleanup everywhere to keep the wrappers uniform instead of treating this file on its own.

The fix is to return the constructor call directly. The null guard in FindName stays exactly as it is, so a missing name still gives null and not a wrapper around null. The construction arguments do not change. This is purely a matter of style and changes no behaviour, so the existing tests should be enough. At most, a test can check that FindName returns null for an unknown name and a non-null wrapper for one that exists.